The MapTests UI check only confirms the Facebook-login modal and the achievements menu. The walk through every world, PassaPorTodosOsMapas, can't run as written because its TestCommons helper is never set. It should pass and end on the last world.

Today MapTests declares a TestCommons field, tc, but never assigns it. Its own summary says PassaPorTodosOsMapas needs tc set before it runs, so that test probably fails on first use of the helper. The test asserts three MapTests result lines but only checks two PASSED lines, so the walk is left unchecked. I'll initialise tc from TestCommons.GetInstance where it is declared. That is simpler than a setup hook, and the summary caveat can then go. The walk can't share a batch with the other tests, because a tear-down destroys the GameManager.

So I need to run a single test. The host's uitest command now treats everything after the word as the type name. I'll make it take the class as the second word and an optional test name as the third. I'll pass that name to UITestRunner.Run, which still needs a look to see that it accepts and filters by it.

In the test, I'll keep the first run's three-line count. Then I'll wait, go back to the map with HomeSceneController.GoToMapScene, and run only PassaPorTodosOsMapas. I'll assert its PASSED line, and assert that the screen's titleText equals the English Nome of Mundos entry 27. That shows the walk really reached the last world.